Several test classes in the HF_Reader tests each define their own private helper that finds the last received frame in a log text box. One class takes the log box's name as a parameter, two hard-code a single box, and one test repeats the logic inline with slightly different rules. The copies can drift apart, so a test might judge success or failure differently depending on which class it sits in. Every test should read "the last reply in this log" the same way, from one place that any test class can use with any log box.

Today this class has a private LastReply(string log) that reads app.Text(log), splits it on newlines and returns the last line starting with "<<". Another class has a parameterless LastReply hard-wired to textBox58. A third has one built on its own Log() helper, which returns textBox15. A fourth test skips the helper and inlines a variant that matches lines containing "<<" rather than starting with it, trims the result and asserts EndsWith "success". So there are four copies of one idea, and they already differ in small ways. Fixing or changing how a reply is recognised would mean editing each copy.

The app fixture that every class already uses is the natural home. It has Text, Click, Set and Connect, and tests reach it through the same app field. I'll add a public LastReply(string log) there with the same body this class uses now, plus a short doc comment. The parameterised form is the right one to keep because the other classes' zero-argument versions only fixed the box name. Taking the name as an argument serves every tab. A shared base class for the tests would also work, but it would add inheritance for a single helper, when the fixture is already shared.

Then every call site changes. Here it becomes app.LastReply with the same box names. The other classes pass "textBox58" or "textBox15" explicitly, and their private helpers go away. The class with Log() keeps that method, since other tests probably still read the full log through it. For the inline case I'll switch to app.LastReply("textBox4") with Contains "success". That is a slight semantic shift. A line has to start with "<<" now, and "success" may appear anywhere in it, not only at the end. That seems fine, because the other tests already assert success with Contains on the same helper's output.

Edge case: Last with a predicate throws if no "<<" line exists. That matches the current behaviour, and it surfaces as a clear test failure instead of a silent pass. No new test is needed. The refactored suite passing with unchanged assertions, apart from the one normalised check, is what pins the behaviour down.